The P/Invoke declarations for the LYSDK wrapper each spell out the library name "LYSDK2.dll" as a literal, even though the class already declares a constant holding that name. Likewise, the login-status buffer is sized with a literal 1024 right next to a local variable that carries the same length. If either value changes in one place but not the other, imports can point at the wrong library or the buffer size can disagree with the length passed to native code. Each value should be defined once and used consistently.

The class has a private constant, dllFileName, set to "LYSDK2.dll", but nothing uses it. The five DllImport attributes for LYSDK_LidInit, LYSDK_LidClose, LYSDK_LidGetLoginStatus, LYSDK_LidLogin and LYSDK_LidLogout each repeat the string literal. A const string is allowed in an attribute argument, so I can point every DllImport at dllFileName. That way a rename or version bump of the native library happens in one spot. I'll keep the entry points, the StdCall calling convention and the signatures exactly as they are.

In the status-query path, strLen is set to 1024 and passed to LYSDK_LidGetLoginStatus as the buffer length. The StringBuilder, though, is built with its own literal 1024. Today the two agree, but nothing keeps them in step. If someone raises strLen without touching the constructor, the native side is told it has more room than the builder's initial capacity. Building the StringBuilder from strLen ties the capacity to the length actually reported to the SDK. I'm not adding a separate class-level constant for the buffer size, because the local is the only place it's used.

Runtime behaviour stays the same: the library name and the buffer size keep their current values. I'll leave the "why?" debug writes alone since they aren't part of this cleanup. If there's a test for this, it should check that the imports still resolve against the same library and that the login-status call still fills a 1024-character buffer. In practice, the main check is that the project compiles and the calls behave as before. Other files that import the same DLL by literal may be worth a look, but that's separate work.